The Durchführungsform enum now names its in-person member differently, so the Kursnet event properties no longer match it. The default for a missing key should still be in-person, with the attribute, the initializer and the doc comment all naming the current member.

KursnetVeranstaltungProperties sets Durchführungsform to Durchführungsform.Präsenz in two places: the DefaultValue attribute and the property initializer. The summary comment names Präsenz too. The enum member is being renamed to Präsenzveranstaltung, so I change all three together. The intent stays the same: an in-person event when the key is missing. I keep the attribute and the initializer on the same member so they can't drift apart. In AuftraegeEnhancedProperties, by contrast, AsaTemplateVersionMode has only an attribute and no initializer.

This is part of a wider rename of enum members. AuftraegeEnhancedProperties moves to ActualTemplate and IgnoreZeroBalances, so I need to search the project for any remaining uses of Präsenz. I also need to check whether stored properties are serialized by member name rather than by numeric value. If they are, existing records holding "Präsenz" would need mapping. A test should check that a missing key yields Präsenzveranstaltung and that the DefaultValue attribute equals the initializer.